On Mono, the messenger hangs at startup when it is set to start automatically and minimised. It also misbehaves when setup decides during loading to close the window. Startup should reliably end either minimised or cleanly closed, on Mono as on Windows.

In the Load handler, when both miscSettings.AutoStartProgram and AutoStartMinimised are set, the code assigns WindowState = FormWindowState.Minimized before the form has been shown. Mono hangs when it shows a window that is already minimised. I will queue the assignment with BeginInvoke so it runs after the show. I could move it into LWMessenger_Shown, but keeping it beside the auto-start check keeps the startup logic in one place. A second problem is that Mono raises Shown even after Load has closed, and so disposed, the form. LWMessenger_Shown then works on MainTabControl of a disposed form, so I will return early there when IsDisposed is true.

I am also dropping readonly from xMLMigrationFailed. It probably needs to be set outside the constructor now, and I still need to check where it gets assigned. Tests should check three things. A minimised auto-start must not hang and must end with the window minimised and in the tray. A Load that closes the form must not fail in Shown. Minimising and restoring from the tray icon must still toggle ShowInTaskbar and the tool-window style.